The level list HUD has Lives, BuyCoins and Settings, but no way into achievements or collections, and nothing tells the player when something new is waiting there. The wanted outcome is an "Achievements" button and a "Collections" button on that HUD. Each shows a small count badge for its pending notifications, the count survives a restart, and pressing the button clears it. Map events such as showing the current level or opening levels should also run one at a time, with input blocked until the queue is idle. Without this the map's notification and event flow has nowhere to run.

GameStart builds the whole scene in code. It adds localization, content and pause components to the game object, then builds the UI tree and the HUD with Lives, BuyCoins and Settings. Nothing in that setup hosts a map event queue or notification counters. I need two new components on the game object next to the other assistants: the map event assistant and the notification assistant. I add them before the UI is built because the HUD wiring needs the notification assistant instance.

For the HUD I add two helpers instead of repeating the wiring inline. Each helper creates a button, a counter component with the given counter names, and a "Badge" child holding a TextMeshProUGUI label. It adds a changer component bound to the first counter name and hooks the button's onClick to ClearCounter. Achievements uses the plain counter over AchievementsCommon and AchievementsMap. Collections uses the world counter variant over the buildings and characters panels. The two helpers differ only in which counter and changer types they add and in whether they return the counter. AddBadge returns its counter so I can hand it to the notification assistant as StoreCounter, probably so the assistant can refresh that badge. Only the first counter name goes to the changer, so activating a counter through the button raises the first entry.

The tests should fix the observable behaviour. For badges: activate and update both counters through the buttons, and the tree shows two "Badge" labels reading "1". Restart from the same prefs file and both labels are still "1". Click both buttons and no Badge remains. The NotificationCounters pref should then read -1 for AchievementsCommon and AchievementsMap. For map events: a queued event with autoLaunch off waits until the current one is removed. Interaction stays disabled while anything is queued. A delay runs to completion, after which the current event is None, interaction is enabled again and the temporary profile is no longer in use.